The rebuilt panels offer no social sharing. The panel built around the rate, remove-ads and leaderboard buttons has no way to share to Twitter or Facebook. The settings popup has no share buttons either, even though the toggle script already expects Facebook and Twitter buttons, each with a reward hat. Players lose the share-for-a-reward flow. Add both share buttons to both panels and wire them to work.

Right now the first panel builds ButtonRate, ButtonRemoveAds and ButtonLeaderboard through Function<T>, and then the gift button. No share entries exist. In the settings popup, the toggles component (probably SoundMusicToogle, which holds hatFb and hatTwitter and now forwards didShareSocial to ButtonShareSocial) never gets its buttonFb or buttonTwitter assigned. Its share logic has nothing to hang on, and it probably fails when it looks up the hat children.

For Twitter on the first panel I use the new GamePrefabs.Share<ButtonShareTwitter> helper with screenshot false. The helper gives the button a "Hat" image with a "+1" label, turns on the reward, sets the social type and the firebase key, and adds OnClick as the listener. Facebook on that panel needs its textNumHats label bound, which Share doesn't do. So I build that one by hand: a button, the component, a "TextNumHats" label and the listener. In the settings popup I build ButtonFb and ButtonTwitter with lambdas that call toggles.ShareFacebook and toggles.ShareTwitter with VersionConfig.SHARE_SOCIAL_HASHTAG. Under each I add a "Hat" UI holding a "Text" label, so the toggle script finds the child layout it probably expects.

I should also check that Build.Ui and Build.Label accept these parents. A test should check that each built panel has both of its share buttons with exactly one click listener each. It should also check that toggles.buttonFb and toggles.buttonTwitter are not null and each have a Hat/Text child, and that the Facebook component's textNumHats is set.